The shell's scene description does not say clearly which levels the level-select screen offers. Each level button's digits come out as a separate, loose text line, and nothing says whether a level is open or in some other state. I want the description to list the levels in order, each with its state, so anyone reading it or testing against it can tell which levels can be played.

Today the describer walks every enabled, non-empty Text object and prints its name and contents. The only one it skips is "label". So a level button's "number" text shows up as a bare line with no hint of which button it belongs to or whether that level is open. The useful fact is the LevelButton's state. I will skip "number" texts the same way "label" is skipped. Then I will add one "levels:" line that numbers the found LevelButtons from 1 and gives each one's state. AVAILABLE reads as "open", and any other state is its enum name in lower case. If there are no buttons, the line is left out. The numbering is only the position in FindObjectsOfType's result. That may not match the real level order, so this needs a look. If it doesn't match, the list should probably be sorted before numbering.

The level buttons' click handlers also gain a launch-tracking listener in the scene setup. Tests then need a way to load the scene with prefs already set, and a way to capture what gets printed. A test should load prefs that unlock some levels. It should check that the levels line shows those as "open" and the rest as their lower-cased states. It should also check that no bare "number:" lines remain.